The scripted console driver is more complicated than it needs to be. Running it with no piped input and running it with an empty script should behave identically: run ten seconds of the Logo scene and print the screen. Today each case has its own copy of that logic. The driver should also stop treating '#' lines as comments, and its helper comments should be plain comments like elsewhere.

Right now Main checks Console.IsInputRedirected up front. When input is not redirected, it runs Engine.Run(10), calls Screen() and returns 0. Otherwise it reads every line from stdin into a list, and if that list is empty it goes through the same Engine.Run(10) path. These are two routes to one outcome. I'll build the list first and read stdin only when input is redirected, using a for loop that declares the line variable inside it. An interactive run then leaves the list empty and takes the existing empty-list branch. That removes the duplicate and keeps ReadLine from blocking on a terminal. One thing to keep in mind: the empty-list branch must keep doing exactly what the interactive early return did, including the return code.

In Run, I'm dropping the StartsWith("#") skip and keeping only the empty-line guard. A line starting with '#' will then go to the command switch like any other word, so any scripts that still hold '#' lines probably need checking. The summary doc comments on Click and Send become ordinary // comments, because this is an internal test driver. A quick test should check that a run with no redirected input and a run with an empty script give the same screen output and exit code.